The animated text component exposes a public flag that claims to say whether text is still animating, but it is not reliable. If the animation coroutine is halted from outside, for example when the object is disabled mid-animation, the flag stays true. Remove this misleading state from the component's public surface.

Right now `IsAnimating` is set to true at the top of `AnimateCO`. It is set back to false only when the loop finishes, and on the early-return path where the component is inactive or `InstantPopups` is on. Nothing clears it if the coroutine never reaches its end. Stopping coroutines or deactivating the GameObject leaves it stuck at true. Patching every exit path would be fragile and would duplicate what the component already tracks through the `animation` coroutine handle and `FullText`. So I am removing the property and its three assignments rather than trying to keep it accurate. The text behaviour stays the same: instant mode still assigns `FullText` directly, and the coroutine still ends by assigning `FullText` and nulling `animation`.

Any callers that read `IsAnimating` will probably break. I need to find them and move them onto whatever state they actually need before this builds. A test should check two things. First, instant mode immediately shows the full text. Second, a completed animation leaves `Text` equal to `FullText`.